The helper in the BigPondUsage namespace that pulls every text fragment between a start marker and an end marker returns a collection. Inside the method, that collection lives in a local named `substring`, in the singular. The name reads like one string, which is easy to mix up with the `Substring` calls beside it and misstates what the method gives back. I want the local named so it plainly shows it holds many results. Its behaviour and return value must stay exactly as they are now.

The method builds a `Collection<string>` and fills it in one of three ways. With an empty end marker, it keeps everything after the first start marker. With an empty start marker, it keeps everything before the end marker. With both markers set, it walks the text and adds each non-overlapping piece between the markers. The `finally` block adds a single empty string when nothing was collected, so a miss or a swallowed exception gives one empty entry rather than an empty collection. Throughout, the local is called `substring`. Lines like `substring.Add(text.Substring(...))` are awkward to read because the same word names both a collection and a string operation, and the name hides that the method returns several matches.

I'll rename it to `substrings`. It is a local, so no caller is affected. Every place it appears has to be updated, including the declaration, each `Add`, the `Count <= 0` check in `finally`, and the `return`. Changing the return type or reshaping the loop is out of scope, because the goal is readability with no change in behaviour. The existing comments about the -1 case and the empty-string fallback still hold as they stand.

A test should pin down that behaviour is unchanged. Several matches between markers should come back in order. Text with no match should give exactly one empty string. An absent end marker with an empty start marker should also give one empty string.